The test command set lacks a way to simulate device tilt, so the accelerometer steering cannot be driven from scripted tests. Also, "show" only takes the first word after the command, so objects whose names contain spaces cannot be inspected. Add a "tilt" command that sets the sideways tilt, and make "show" accept a full object name including spaces.

Commands.Run splits each line into words and dispatches on the first one. "key", "axis" and "touch" already drive the input fake, but nothing sets the accelerometer. I'll add "tilt", which writes Number(w[1]) into Input.acceleration.x the same way "axis" sets the Horizontal axis. That only works if acceleration on the input fake is a settable field rather than a struct copy returned from a property, so the input fake probably still needs a look, and maybe a change, before this compiles.

"show" currently does Find(w[1]), so a name with a space gets cut at the first word. The "gui" case already handles this by taking line.Substring(4).Trim(), and "show" is also four characters long, so the same slice gives the whole name. This works with any number of spaces after the command, since Trim drops the extra ones, which matches how the other commands are written. Tests should cover a tilt value reaching the steering code and "show" on an object whose name contains a space.